In both the prepare-order dialog and the pick-order dialog, typing a picked quantity into a cell of the picked rows grid updates the quantity left on the original rows in the data. The original rows grid on screen does not follow. It keeps showing the old remaining quantity until something else forces a repaint. A user who is preparing or picking an order then reads a stale number and can pick wrongly. After each edit, the original rows should show what is left of them right away, the same as a full repaint would.

In both order dialogs, the handler that runs after every selection or edit of a picked row calls Document.RefreshRowInfo(). The comment there says the point is to keep the remaining quantities on the original rows current. Reading the handler, RefreshRowInfo recomputes the values behind the original rows, so the bound objects probably already hold the correct Quantity_Left. Nothing tells OriginalRowsBS that those values changed, though. The row objects probably raise no change notification. The grid keeps painting its cached cells and only picks up the new value when something invalidates it. The data is right and the screen is stale.

The narrowest fix is to call OriginalRowsBS.ResetBindings(false) right after RefreshRowInfo in both dialogs. Passing false keeps the metadata as it is and only asks the bound grid to re-read its values. Columns and layout are untouched, and the current row and scroll position are probably preserved. I could instead invalidate or Refresh the OriginalRowsDGV directly. That would repaint, but it routes around the binding source, and any other control bound to OriginalRowsBS would still be stale. The other option is to make the row type raise property change notifications. That is a much larger change to a shared model, and RefreshRowInfo may update many rows at once. Telling the binding source once, where the recompute already happens, matches the intent stated in the existing comment. Both dialogs need the same line, because they share the pattern.

The test needs care, because the bug is visual. Reading the cell's FormattedValue goes through the binding and would return "2" even before the fix, so by itself it does not catch the bug. It still confirms the arithmetic: 5 ordered, 3 picked, 2 left. To catch staleness, I capture what the original grid shows on screen with CopyFromScreen. Then I force original.Refresh(), capture again, and require the two images to be byte-identical. If the binding did not propagate, the forced repaint changes the pixels and the comparison fails with the dialog's name in the message.

The test runs both dialogs in one loop. Each gets a document with one ordered row of 5 and a pre-seeded picked row for OriginalRowNumber 1. It types 3 through the editing control and then pumps messages so the grid can settle. Screen capture depends on the window being visible and unobscured. ShowAWhile and Pump are there for that, but the test may still be sensitive on headless runners.